The present message ids in the my page definitions are written as bare numbers. USER_PRESENT_BUTTON starts at 450 and the rest follow by implicit increment, and the DB message kind for present reasons is a hard-coded 11. These numbers are tied by hand to the layout of the my page message file and the DB message index. They break quietly whenever either layout shifts. The present screen's ids should be taken from the project's named message and resource definitions, the same way the other my page menus name theirs. Each entry should then be readable and should stay correct when the tables change.

Right now MyPageDefine.MessageId gives USER_PRESENT_BUTTON the value 450 and lets the sixteen entries after it take consecutive values through implicit enum increment. DBMessageType.PRESENT_TYPE is the literal 11, and the summary comment calls it "11" as well. None of this says which message row it points at. The implicit increment also hides an assumption: that the present strings sit back to back in the message file, in exactly this order.

Other my page code already names its message ids through MessageDefine.EMypage and its DB indexes through ResourceDefine. The character sub-menus, user board and exp purchase ids, and get-chara texts all do this. So I want the present screen to do the same. I will bind each USER_PRESENT_* entry to its own member, PRESENT000 through PRESENT016, and bind PRESENT_TYPE to ResourceDefine.EIndexDBMessage.PRESENT. I will also update the doc comment so it names PRESENT instead of 11.

I could keep the implicit increment and only anchor the first entry to PRESENT000. That would be shorter, but it keeps the contiguity assumption. Other sites show that assumption already failing. The evolution tutorials and the rarity label no longer follow their neighbours in the EMypage layout, so the evolution enum had to be reordered and both had to be given explicit values. Giving every present entry an explicit value removes that risk. Each entry is cast to int because MessageId is an int-backed enum and the values come from a different enum type.

Callers that pass MessageId or PRESENT_TYPE as an int, such as MenuPresent.getReady, should not need edits, since the member names stay the same. It is still worth checking whether any caller does arithmetic on these ids, for example USER_PRESENT_BUTTON plus an offset, because that would still rely on layout. A test should confirm that each USER_PRESENT_* value equals its PRESENT0xx counterpart. It should also confirm that PRESENT_TYPE equals EIndexDBMessage.PRESENT. Ideally the present screen's strings should also resolve to the same text as before.